The Spanish activity startup tests stop at CombinacionDeSonidosPractica. ComprendiendoLaLectura, ConectandoLaLectura, CuentameUnCuento and CuentaSilabas are never checked to start. A regression that broke their launch would go unnoticed. Each of them should have a basic start test.

This test class holds one xUnit Fact per Spanish activity. Each Fact calls ProgramRun.AssertStarts with the activity name, the value 1 and the Spanish language, and the class currently ends with CombinacionDeSonidosPractica. The next activities alphabetically are probably ComprendiendoLaLectura, ConectandoLaLectura, CuentameUnCuento and CuentaSilabas, and none of them has a test yet. I'll add one Fact for each, following the existing pattern: method names end in "Starts" and the arguments match the other tests. I'm keeping separate Facts rather than switching to a Theory with InlineData. That way the class stays consistent and a failure names the exact activity.

The name strings must match the registered activity identifiers exactly, including case and the missing accents. I still need to confirm that these four are registered under those names. Nothing else has to change. Each test only pins down that the activity launches in Spanish with the argument 1.